Tapping one's own mothership to fire a nuke spawns a "Nuke_<colour>" object that carries no behaviour. It doesn't fly, doesn't hit anything and deals no damage. The missile should travel forward from its mothership, stop on an enemy ship or at the edge of the field, and leave a damage zone there. The nuke-boost upgrade should make later missiles faster and more damaging.

In the prefab setup the nuke is built as Prefab("Nuke_" + C, null, 2, true, null). The script slot is null and no parameters are passed, so the clone just sits where it spawns. Two things are missing. The missile itself gets a NuclearScript set up with its colour (low), a speed of 60 and a zone prefab. The zone is a separate "Damage_Zone_" + low prefab built through Engine.Prefab, with a trigger SphereCollider of radius 20 and a DamageZoneScript. The missile instantiates the zone at its position when it hits an enemy tag or leaves the field bounds. I keep the zone as its own prefab rather than making the missile deal damage directly. That way the damage lingers over an area, and the missile stays simple.

The per-colour boosts live in statics such as NuclearStaticScript.Vitesse_R and degats_R. These would leak from one test to the next, so the host's Start needs to reset every mutable static to its default. DamageZoneScript and the upgrade wiring probably still need a look. Tests should check three things: the missile heads toward and ends near the enemy mothership; the production cost is taken; and after a boost the next missile is faster and the mothership loses 50/3 defence once its shield is down.